The general settings form carries ten private combo box properties for number formats (U, R, thickness, thermal capacity, power, and so on) that nothing in the form ever assigns. They clutter the class and may stand between the code and the real controls. They should go, so only the real controls remain.

The partial class frmImpostazioniGenerali declares auto-implemented properties from cmbFormat_U through cmbFormat_Area, all typed as DotNetBar ComboBoxEx. Nothing in this file sets them. If initForm or other code works with the format combos by these names, it probably needs to reach the designer-created controls, not empty properties that stay Nothing. Any code that does resolve to the properties would act on nothing. initForm already skips failing steps, so such a problem would likely go unnoticed. I still need to check whether the designer half of the form declares controls with these names, and make sure every cmbFormat_* reference resolves to a real control once the properties are gone.

I am deleting the properties, not wiring them up. Keeping them would mean assigning each one from its control, which only duplicates state. The same cleanup applies in frm_Progetta, where p_DisegnoOpaca is probably unused too, so I will drop it there as well. A build should confirm nothing depended on the properties. A test should open the settings form and check that each format combo loads and saves its selected value.